Query timeouts are written as bare numbers all over the application: 1000 as the default in SendQueryMsg and SendQueryMsg_all and at many call sites, and 20000 for the slow FPGA measurement reads. Name them once so the values are consistent and easy to change.

Right now SendQueryMsg and SendQueryMsg_all both default their timeout parameter to a literal 1000, and callers repeat that literal (or 1000L) when they pass it explicitly, such as the *CLS on close, the interval READ? loop, and the FPGA Read and Write helpers. getpara passes 20000 for its measurement-register reads. Nothing ties these copies together, so changing the default means finding every copy. I am going to point the defaults at Communication.Communication.DEF_TIMEOUT and the 20000 call sites at LONG_TIMEOUT. A C# optional parameter default must be a compile-time constant, so these have to be const values rather than settings or static readonly fields.

DEF_TIMEOUT has to stay 1000 and LONG_TIMEOUT has to stay 20000, so no behaviour changes. The getpara comment that cites the raw numbers needs rewording. Call sites that still pass a literal should use the constant too, or the duplication remains. A test only needs to confirm that both constants keep their old values and that the timeout arguments actually reach the communication layer unchanged.